When SEFAZ answers a CT-e event (retEventoCTe) for an event that was sent directly and not in a lote, the event registered in documentoeletronicoeventoregistrado is never updated. It keeps its old situation and gets no protocol number, even when SEFAZ reports it as registered. The event should record the SEFAZ response the same way lote-based events do, so a directly sent event's status and protocol reflect what SEFAZ returned.

GravarRetornoEvento reads the infEvento of the retEvento, takes cStat and xMotivo, and calls GravarEvento. That call filters documentoeletronicoeventoregistrado by grupodocumento, empresadocumento, ufemissordocumento and numerolote. An event sent outside a lote has no matching numerolote, so no row matches and the retorno is lost. The response itself identifies the event, though. Its tpEvento, the chave in ch plus Sufixo (chCTe for CT-e), and nSeqEvento padded to two digits rebuild the idevento, for example ID110111 + chave + 01. So I'll widen the filter to the lote condition "or idevento = @idevento" and add that parameter. I'm choosing this over changing the caller to invent a lote because the Id is already unique and present. The lote update that follows stays as it is. nSeqEvento could be missing, so it gets prefixed with "0" before conversion. The summary comment also needs to say that events sent directly are covered.

The test inserts a row with only sequencia, idevento, grupo 9860 and empresa 1, with no UF and no lote. It calls Retorno.RecepcaoEvento with a cStat 135 response and asserts that situacaoevento and numeroprotocolo become "3 135200000000008". Cleanup goes through LimpaDV2 in the finally block.